The NL202 laser's set and get parameter methods reject indices using a hard-coded limit of 15. If the serial connection's parameter enums gain or lose entries, the guard drifts out of sync. The valid range should follow each enum's own count.

Right now both SetLaserParam and GetLaserParam reject any nIndex below 0 or at or above the literal 15, and only then cast it to a SendParam or ReadParam value. The literal is a copy of the enum sizes that is only kept correct by hand. LaserNL202SerialConn.SendParam already ends in NL202_Set_MaxCnt, and ReadParam ends in NL202_Get_MaxCnt, so the bound can come straight from each enum. I'm using the enum that belongs to each method rather than one shared constant, because the two lists could diverge.

The condition keeps its form: negative values are still refused, and so is the sentinel itself. Both sentinels probably equal 15 today, so behaviour shouldn't change, but I still need to confirm that. The comments that mention "0 to 14" should probably be reworded so they don't restate the number. A test should check that index MaxCnt−1 reaches the port, and that MaxCnt and -1 return false for both methods.